The background music settings script has a misspelled slider handler name, "OnBgSoundSliderCHanged", with a stray capital H. It reads like a typo and makes the handler harder to search for. It should be spelled consistently, and the slider should behave exactly as before.

In Start, BGMusicSetting finds the "Slider" child, takes its RMSlider and registers OnBgSoundSliderCHanged through AddListener. The handler casts the float value to int and stores it in App.Instance.m_settings. The only problem I'm fixing is the identifier's spelling. The method is private, so the registration in Start is the only reference I have to update. I'll rename the declaration and that call together so the method group still resolves. The body and the Update stub stay exactly as they are.

I'm keeping this a pure rename. The handler writes into exceptionTipSound, which looks odd for a background music slider, and the int cast truncates fractional slider values. Changing either would alter behaviour, so both are left for a separate look and not folded into a spelling fix. There is no new logic to test. The project compiling, and moving the slider still updating the stored setting as before, is enough to confirm the rename.